The rotation clamping script keeps its working Euler angles in a field with a crude, meaningless name. Similar throwaway names show up in sibling scripts too. This makes the code harder to read and unprofessional to share or hand over. The field should get a name that says what it holds. The clamping behaviour must stay exactly the same.

In rotatoryScript, `clamper()` reads `transform.localRotation.eulerAngles` into a private Vector3 field. If the X angle is below 180 it clamps X to between 0 and `theClamp.x`. Otherwise it clamps X to between 360 minus `theClamp.x` and 360. Y is handled the same way against `theClamp.y`. Z is zeroed and the result is written back through `Quaternion.Euler`. The logic is fine. The only problem is the field's vulgar name, which says nothing about its contents. I'll rename it to `clampedEuler`, because after this method it holds the clamped Euler angles that get applied. I'm keeping it a field rather than making it a local, so the change stays a pure rename with no effect on allocation or access. I'm not touching the branching, the 180 threshold, or the bounds.

The field is private and only `clamper()` uses it here, so every reference lives in this file. A search in the editor should still confirm that no other file refers to the old name. The same cleanup goes into the recoil, reloader and level selection scripts, so the whole set reads cleanly. There's nothing new to test. A quick check that rotations still clamp to `theClamp` on X and Y, and that Z still resets to 0, is enough.